The ServiceStatus enum has no members for the results that the schema probe (SchemaProbeDal.ProbeDatabase) reports, such as E_NO_DB. A status string with one of those codes can't be parsed into a ServiceStatus. It needs names for each probe result. The states that exist today must keep their numeric values.

ServiceStatus today ends at PendingConfiguration. The probe's result codes have no matching members: E_FAIL, the database connection and authentication failures, E_NO_DB, procedure-not-found, the too-old/too-new service checks, the unsupported-feature code, and the S_ and W_ outcomes. ServiceStatusInfo parses status strings by exact name or by number. Because of that, a probe code like "E_NO_DB" has no member to land on and probably falls to Unknown. I'm adding the probe results as members named exactly like the codes, even though they don't follow the PascalCase of the others. Exact-name parsing depends on that match. The new members go at the end of the enum so every existing state keeps its number. Inserting them earlier, or grouping them with DBNotFound, would renumber the states, and stored numeric statuses such as "10" would then map to the wrong state.

The tests should pin down that "OK" and "10" both parse to OK. Lowercase "ok" and null should give Unknown, and "E_NO_DB" should give the new member. Equality through ServiceStatusInfo should still work with both strings and enum values. Any switch over ServiceStatus still needs a look so it handles the new members.